Enemy behaviour and mouse look need tests that match how the game should feel. Today the patrol enemy picks a new random walk clip every frame while moving, so its legs flicker between animations. Enemy damage is a fixed amount per frame, so players on faster machines die sooner. Mouse look can leave a stray roll on the camera. The tests should pin down three things: one walk clip for the whole walk, damage per second that scales with frame time (0.0054 per second for the patrol enemy, 0.048 for the sitting enemy in scene 1), and a look rotation with zero roll.

The current patrol test loads level 1, hides the charging enemy, resumes after a pause, waits a second and checks where the enemy ended up. It never looks at which walk clip is playing. While moving, the AI calls model.animation.Play on a freshly randomised entry of patrolWalkAnimationList every frame, so the clip can change frame to frame. The fix keeps the clip picked in PlayRandomWalkAnimation until the next patrol point. A test has to catch this, so I give the enemy two named clips, "walk" and "limp". Over 50 resumed frames I collect every name the animation reports as playing, and I assert that the set holds exactly one. With a single clip in the list the test could never fail. I set the list right after Engine.LoadLevel(1) and before the first Engine.Frame rather than calling Start(1). That is probably needed so the enemy's first random pick already draws from my two clips.

Damage is the second problem. The patrol enemy takes 0.00009 per frame and the sitting enemy 0.0008 per frame in scene 1, so both depend on frame rate. Both move to a per-second rate times Time.deltaTime. A check like "health < 1" cannot tell the two apart. So for a single frame I assert the exact drop: health minus 0.0054 times Time.deltaTime for the patrol enemy, and 0.048 times Time.deltaTime for the sitting one, with 6 decimal places of precision. Reading Time.deltaTime after the frame keeps the test independent of whatever step the engine uses. The old sitting-enemy check used the bare 0.0008 constant, and that now has to change.

For mouse look, MouseLock removes roll by copying localRotation, setting z to 0 and writing it back. That zeroes one component of a quaternion, not the roll angle, so the rotation it leaves is wrong. The fix works on localEulerAngles. After the touch that sets rotationX to 25 and rotationY to 20, I assert the euler string is "(340, 25, 0)". That covers the pitch sign, the yaw and a roll of exactly zero in one check.

The later parts of the patrol test stay: after mission completion, health stays the same and the animation stops. The only change there is that the health local is now declared earlier. I also bring in System.Linq so the bullet count can use Count directly instead of the fully qualified Enumerable call, and System.Collections.Generic for the HashSet of walk names.